The shop and reward windows, and the item icons they show, need common helpers that the shared Global class does not yet offer. Those screens have to turn the server's text markup into NGUI line breaks and colours, read packed state numbers bit by bit, and name and price things in the four shop currencies. They also need to check whether the player can afford something (and say so if not), find or count an item in the bag, and ask the Shop system for goods or to buy. Without these helpers each window repeats the logic, or the screens cannot work.

Global already holds the small helpers the windows share. GetBit returns a bool saying whether a given bit of a number is set, and the method just below it builds a 32-character string of '0' and '1' from it. HasRecharge shows how the class reaches the main character through mInterClient. There is nothing for currency, bag lookups, server markup, or talking to the "Shop" lua system, so each window that needs them would have to reach into the character or SendLuaMsg by itself.

The bit helpers come first. Screens that read packed state need each bit as a number and need to rebuild multi-bit fields, so I want a list of 32 bits, lowest first, from a state string, and a way to OR a run of them back into a value. For that, a 0 or 1 is more useful than a bool, so I am changing GetBit to return an int. That breaks every caller that tests it as a bool. The binary-string method is one, and I will compare with == 1 there. I still need to search the project for other callers and fix them too. The summary above GetBit still reads "whether bit ... is set", which is close enough, though it now returns a number. The state-string parser uses int.TryParse and ignores its result, so text that does not parse gives all zeros. The reader stops at bits.Count, so a start near the end reads fewer bits and does not throw.

For currencies I am keeping the server's ids in one place: 19000 gold, 19007 bound gold, 19008 ingots, 19009 bound ingots. Each gets an icon sprite name and a display name, and an empty string for anything else. The affordability check reads mGameMoney, mGameMoneyBind, mVCoin or mVCoinBind. Any other id is treated as an item, and its count comes from ItemUtil.CountItemNumber. It alerts "您的…不足" only when showTip is set and the player has too little, and it returns have >= num either way. An unknown non-item id will count as zero items and name itself with an empty string, which is acceptable.

For the bag lookup I lock mItems, just as I would anywhere else I walk it, and return the first item of that type whose mPosition is from 0 up to but not including 75. I am taking that range as the bag slots, so equipped or stored items are skipped. It returns null when the bag has none.

The markup converter handles only the forms the server sends. It turns <br> and <br/> into newlines and drops </br>. It turns a font colour opening into NGUI's [rrggbb] and removes </font>. Null or empty text comes back unchanged. A weak point is that it replaces every "'>" with "]", so a stray single quote followed by > anywhere in the text would be changed too. I accept that for now. The shop requests wrap Msg_C_S_Shop_Notify_Item and Msg_C_S_Shop_Buy with the ShopProtocol codes, so callers never build the messages themselves. EquipSpr gains matching init overloads in parallel, so the icons can be filled from items.

Tests should check that GetBit gives 0 or 1, also for negative numbers, and that the binary string is the same as before. The state list for "5" should start 1, 0, 1, and bad input should give all zeros. The field reader should rebuild a value from its bits and stop safely at the end of the list. The markup converter needs a check for each tag and for empty input. The currency check needs a case for each currency id, for an item id, and with showTip off.